Tare, calibration and tare-list entry parse kilogram values in the current culture. Under a culture whose decimal separator is a dot, "1,5" is misread. Exact values like "1,005" can also come out a gram short after truncation. Both separators should work in any culture, and the gram counts should be exact.

Today TareData.GetNewTareData swaps '.' for ',' and then calls Double.TryParse with the current culture. That only works where comma is the decimal separator. Under en-US, "1,5" is probably taken with the comma as a group separator, which gives the wrong tare. The plain truncation (int)(_d*1000F) also turns 1,005 kg into 1004, because the product is 1004.9999999999999. I will normalise to '.' and parse with InvariantCulture, so either separator means decimals whatever the culture. Before truncating, I will round the product to 6 places. That keeps the documented truncation, so "0,7505" still gives 750, while fixing the float artefacts. Rounding to the nearest gram would break the truncation behaviour. The same parsing and truncation pattern sits in the tare form, the tare-list selection and calibration, so those get the same fix to stay consistent.

The test should pin down several cases. "0,7505" gives 750 and "1.5" gives 1500. "1,005" gives 1005 and "x" is rejected. "1,5" under en-US gives 1500. The test must set CurrentCulture temporarily and restore it in a finally block, so other tests are not affected.